The room background manager mixes up two things: the area chosen for display and the resource currently being loaded. Calling SetArea overwrites the loading-in-progress ID, and DispArea can then show the wrong background or disturb a load. The selected area needs to be remembered separately.

Right now SetArea writes the area index into m_LoadId, the field commented as the resource ID currently loading. DispArea then calls Disp( m_LoadId ). The loading code probably also updates m_LoadId as it runs, alongside m_LoadStep. If so, a SetArea call during a load corrupts that state. Any load started by Disp can also change what DispArea later shows. One field is doing two jobs.

I'm giving the chosen area its own int, starting at -1 to match m_LoadId's default. SetArea stores into it, and DispArea passes it to Disp. The load bookkeeping stays with m_LoadId. I'll still check every other read and write of m_LoadId, in case something depended on SetArea seeding it. DispArea before any SetArea now passes -1, as it did before when m_LoadId was untouched. A test should set an area, trigger a different Disp, then call DispArea and confirm the set area is shown.